The async Emedix calls RequestDirectoryListAsync and RequestResponsesAsync hand the wrong method name to the application server. They send the name of the synchronous method, so the server runs the synchronous variant, and the answer that comes back does not fit the task the client casts it to. These async calls should run the matching async operation on the server and return its response.

In this client endpoint, RequestDirectoryListAsync calls _prmSyncTaskManagerClient.StartSync with nameof(RequestDirectoryList). RequestResponsesAsync likewise passes nameof(RequestResponses). Each then casts the returned object to a Task of the response type and awaits it. The method name is what the server uses to choose what to invoke on the endpoint interface, and IEmedixClientEndpoint declares both a sync and an async form of each. Passing the sync name therefore probably runs the method that returns a plain response, not a Task, so the cast to Task<RequestDirectoryListResponse> or Task<RequestResponseResponse> can't hold. The fix is to pass nameof(RequestDirectoryListAsync) and nameof(RequestResponsesAsync), so the name matches the method being called, the way the cast already expects.

I'm keeping nameof rather than switching to string literals, so a rename still stays in step. I'll check the other async methods in this class, such as IsConnectedAsync, SendFileAsync and ArchiveFileAsync, for the same slip. A test should call each async method through the endpoint and assert it returns the server's response without an invalid cast.